The Request method's byte-array parameter declares its element count as coming from the wrong argument. It points at the command code instead of the size. The buffer length must be taken from the size argument so that interop marshals the correct number of bytes.

Request takes serverGroupID, cameraID, xnsCmd, size, buf and seq, in that order. The buf parameter carries a MarshalAs LPArray attribute with ArraySubType U1, and its SizeParamIndex is 2. That index is zero-based, so it names xnsCmd, the command code. Any marshaller that honours the attribute would then size the byte array from the command value rather than from size. The count could be wrong, too large, or truncated. The intended count parameter is size, at index 3.

The smallest correct fix is to change SizeParamIndex to 3. I am leaving the parameter order and types unchanged, because reordering them would break callers. The method body cast of xnsCmd to _XNS_COMMAND stays as it is. I should still check whether this signature mirrors an interface or COM-visible declaration elsewhere that needs the same index. Size is an int, which is an acceptable size-parameter type. A test should confirm that a buffer of a given size crosses the boundary with exactly that many bytes, whatever the xnsCmd value.